The reel set cannot run a respin yet. When the scatter feature names some reels to respin, those reels should spin one after another at the respin speed and then stop on the positions the server sent, while the other reels stay where they are. The game player already expects to call StartRespin with the respin data and to hear OnRespinComplete once the last respun reel has stopped, so it can report the bonus as finished. After a respin, the reels must return to their normal spin delays and speeds so the next regular spin behaves as it does today.

Today the reel set can build its LPL scrolling reels, and it has a path that tells a reel where to stop. It has no entry point that spins only a chosen subset of reels. The caller hands over an LPLRespinData holding reelsToSpinIndexes and reelStopPosition. I have to turn that into a staggered spin of just those reels, then a stop on the given positions, and then one completion signal. The bookkeeping this needs is probably already on the class, or needs a look: IsLegalRespinData, the m_iSpinSpecifyCount, m_iSpinFinishCount and m_iStopFinieshCount counters, IsSpinReelsComplete and IsStopReelsComplete, the StopRespinReelsAfterInterval coroutine, OnReelReadyToStop, the ResetDelayTimeToDefault and ResetScrollSpeedToDefault helpers, and the OnRespinComplete event. I'll confirm each exists and does what its name says.

I won't push this through the normal spin path. That path spins every reel with the base delays, and a respin must leave the held reels alone. So StartRespin first checks the data and returns without touching any state if it is illegal. If it is legal, it stores the data, sets IsOnRespin, and resets the three counters. It then sets up each listed reel. StartDelay and StopDelay are the respin init delay plus the interval times the reel's order in the list, not its column index, so the stagger follows the list order. Each reel also gets the respin scroll speed and has its own IsOnRespin set, which LPLScrollingReel probably uses to read the stop position as one-based. Then each reel spins.

The reel events need care. I subscribe ReelSpin, ReelReadyToStop and ReelStop per reel; the spin handler unsubscribes itself, and the stop handler unsubscribes ReelStop and ReelReadyToStop. Without that, a second respin or a later normal spin would fire the handlers twice and push the counters past their targets. The stop phase should begin only once every respun reel is actually running, so the spin handler starts the stop coroutine only when IsSpinReelsComplete is true. Stops land in any order, so only the reel that makes IsStopReelsComplete true ends the respin. That reel clears IsOnRespin on the set and on every respun reel, restores the default delays and speeds, and raises OnRespinComplete once, with a null check. The event types live in Genesis.Presentation.Reels.Events, so I'll add that using.

A test should check several things. Only the listed reels spin, and their delays grow with list order. Illegal data neither spins a reel nor sets IsOnRespin. OnRespinComplete fires exactly once, after the last respun reel stops. Afterwards the delays, speeds and respin flags are back to their defaults. A second respin in a row should behave the same as the first.